The Army Enlistment dialog builds every label, button and list colour with each channel wrapped in an explicit `(Byte)` cast, for example `new Color((Byte)255, (Byte)255, (Byte)255, (Byte)255)`. That makes the setup code noisy and harder to scan. It is also inconsistent with other dialogs in the mod, which already write the same colours as plain literals like `new Color(0, 255, 255, 255)`. I'd like this form cleaned up to that style, as part of a wider tidy-up of redundant casts in the UI code. Every control must keep exactly the same colours as today.

The constructor of this dialog sets up OKButton, Title, CommandersLabel, TroopsLabel, ArmyList, MarchTimeLabel, TipText and NeededLabel one after another. Each gets a ForeColor and, for most of the labels, a BackColor. Every channel of every one of those colours is passed as a literal cast to `Byte`. The trailing hex comments (`//#FFFFFFFF`, `//#FF00FFFF`, `//#00000000`) record the intended value. Nothing about the behaviour is wrong. The casts are simply clutter, and they make this form read differently from its neighbours, which already use bare integer literals for the same colours.

The casts are redundant because C# converts a constant `int` expression to `byte` implicitly when the value fits, and every literal here is 0 or 255. So dropping them compiles, as long as overload resolution still lands on a constructor that treats the values the way the byte one does. The sibling form already calls `new Color(0, 255, 255, 255)` and gets the same cyan-backed labels. That tells me the plain-literal spelling already behaves the way this code expects. I should still glance at the `Color` overloads before relying on it. If there were, say, a float overload that normalises to 0–1, an `int` argument list could bind somewhere unexpected. The existing usage makes that unlikely, though.

The approach is purely mechanical: strip the `(Byte)` prefix from each argument and touch nothing else. The channel values, their order, the hex comments, the fonts, `TextSizing` and `TextAlign` all stay as they are. I am deliberately not converting these to named colours such as `Color.White` or to packed `uint` literals. Either would change how the values read and would break the one-to-one match with the comments, and there is no predefined name for the cyan back colour anyway. Keeping the four-argument form keeps the edit reviewable at a glance.

This fits a broader sweep of the same kind. Elsewhere, `(uint)0xffb08888` becomes `0xffb08888` when PlayerName colours are set. The `(uint)` around `_nameColorFunc(closestAgent)` goes in the name display. `(Control)` casts on `Children.Add` go in the scheduling dialog. Those rely on the same principle, that the argument already has the required type or converts implicitly. For the delegate call in particular, I need to confirm its return type really is `uint` so the same overload is picked. Other forms with the same pattern probably deserve the same treatment, but each needs the overload check rather than a blind search-and-replace.

The edge case to watch is any value outside 0–255. If one existed, the `(Byte)` cast would already fail to compile, because an out-of-range constant cast is a compile-time error outside an `unchecked` context. In this form every value is 0 or 255, so that case does not arise. ArmyList's fully transparent back colour of all zeros is just as safe.

For verification, the point to pin down is that each control's ForeColor and BackColor compare equal before and after. A small test could construct the dialog and assert that OKButton's ForeColor equals a `Color` built from byte 255s. It could also assert that Title's BackColor equals the byte form of (0, 255, 255, 255), and that ArmyList's BackColor is all zeros. Beyond that, a successful build plus opening the dialog in-game to check that the labels look unchanged should be enough.